Appraisal data is encrypted and decrypted with a key typed out as a string literal at every call site, and the literals do not agree. This form uses one value, several section controls use another, and the comment control uses a third. Text saved by one screen can therefore fail to decrypt on another, and the readers quietly fall back to showing the stored ciphertext. Every encrypt and decrypt of appraisal fields, and of account passwords, should use one shared key, so that anything saved on one screen reads back correctly on any other.

This form is the main reader and writer for appraisal data. When it saves, it encrypts each grid's Tag, the total score, the percentage, the rating and the comment with DataEncrypt.Encrypt. When it loads, it decrypts the recommendation, score, percentage, rating, comment and question columns with DataEncrypt.Decrypt. Every one of those calls passes the key as an inline string literal. Each Decrypt sits in a try block, and the catch keeps the raw value read from the reader or row. If the key doesn't match, the user sees the stored text in place of an error.

The trouble comes from the other call sites. The section controls encrypt with a different literal from this form, and the comment control uses yet another. The form and those controls share the same appraisal records, so a value written by one of them probably can't be decrypted by the other. The catch blocks then hide the failure. The account screens have the same scattered literal for passwords through the Encryption class. The underlying problem is that the key is copied by hand at each call, and the copies have already drifted apart into three different values.

My plan is to keep the key in one place and have every call read it from there: DataEncrypt.pass for appraisal data and Encryption.pass for account passwords. I need to check that both are static members that every call site can reach. Another option is to add Encrypt and Decrypt overloads that leave out the key parameter. That touches the same number of call sites and changes the method signatures as well, so passing the shared member in keeps the existing API and makes each call's intent clear. In this file the change is mechanical: the literal becomes DataEncrypt.pass, and the surrounding logic, including the level < 4 branch that picks RatingTxtblk or RatingTxtBox, stays as it is.

While I'm in the controls I'll also stop applying Replace("'", "''") to the plaintext before encrypting it. The doubling is meant for SQL literals. Doing it before encryption stores doubled quotes inside the ciphertext, so every apostrophe comes back doubled after decryption. This form never did that for its encrypted values, and the change makes the controls match. The quote doubling on plain columns such as employee.name, and on EMPID in the comment control, has to stay, because those still go straight into the SQL text. The same goes for the new-password path on the account page: it sends the value as a parameter, so the extra Replace there only changed the stored password.

Records that already exist are an edge case. Rows written under the old literals won't decrypt with the shared key. In this form they'll probably drop into the catch and show the raw stored string. A wrong key might also decrypt without an exception and return garbage, depending on how DataEncrypt is implemented, so that needs a look. Any stored account passwords also need checking, since a login that decrypts with the shared key has to match how those passwords were written. If existing data matters, it needs a one-time re-encryption. The change by itself won't fix it.

A test should save a full appraisal through every section control and this form, then reload it and confirm each field decrypts to exactly what was typed. That includes text with apostrophes, which must come back with single quotes and not doubled ones. A second test should confirm that changing the password, resetting it to 123, and creating an account all produce values that decrypt with the same shared key used for login.